The guild member widget still switches on the old guild position names (GPT_Chairman, GPT_ViceChairman, GPT_Elite, GPT_General). GuildPositionType has been renamed, so those cases no longer line up. The widget should keep showing the right title for each member's rank under the new names.

In SUIGuildMemberWidget, the title string zhiwei is set by a switch on memberInfo.MemberInfo.MemberPosition. Each case maps a rank to a name lookup: 14001 for the chairman, 14002 for the vice chairman, 14003 for the elite rank and 14004 for the general member. The guild position enum now uses President, VicePresident, Senior, Member and NoneGuildPosition. SUIGuildPanel and the guild manager are being moved to those same names. The GPT_* labels here will no longer resolve, so this switch has to follow.

The fix is a plain rename that keeps each rank on its existing name ID. GPT_Chairman becomes President, GPT_ViceChairman becomes VicePresident, GPT_Elite becomes Senior, and GPT_General becomes Member. There is still no case for NoneGuildPosition, so zhiwei keeps whatever value it had before the switch, as it does today. Any other use of the GPT_* names elsewhere in the project still needs a look. A test should check that each of the four positions gets the matching name ID, 14001 through 14004.